The WebUI activation event-argument wrappers, starting with the device-pairing and DIAL-receiver ones, cannot be built from a native activation object. Their existing identity, equality and interface-query code relies on state that does not exist. Equality is only half there, with no matching inequality comparison. Each class should wrap a native object, expose its primary interface and each secondary activation interface on demand, and give consistent results for `==` and `!=`. The same holds for the file, file-open-picker-continuation and launch variants. Apps that receive these arguments need them to marshal and compare reliably.

These sealed partial classes already carry a doc comment describing an identity pointer. It is taken from `_inner` when that is set, and otherwise from the `NativeObject` of the `IWinRTObject` view. The same comment says the operator and `Equals` build on it. So the class body already reads `_inner`, but nothing declares it, and nothing ever fills it from a native reference. The comment also implies an equality operator exists. C# requires `==` and `!=` to come as a pair, so the missing inequality operator probably stops the class from compiling at all.

The fix is a single internal constructor taking an `IObjectReference`. The public constructors chain to it and marshaling comes back through it. It queries the reference for the class's default interface. For the pairing class that is `IDevicePairingActivatedEventArgs`, and for the DIAL class it is `IDialReceiverActivatedEventArgs`. The IID comes from `GuidGenerator.GetIID` on the helper type, and the result is stored in `_inner`.

The default interface goes behind a `Lazy`. Every other declared activation interface goes into a `Type`-keyed dictionary of `Lazy` instances. For pairing that means `IActivatedEventArgs`, `IActivatedEventArgsDeferral` and `IActivatedEventArgsWithUser`. The DIAL class also adds `ILaunchActivatedEventArgs` and `IApplicationViewActivatedEventArgs`.

I prefer laziness to querying every interface up front. Most callers touch one or two members, so eager queries would add a QI and a wrapper per interface on every activation. Some of these interfaces may also be missing on older builds, since the classes are marked for 10.0.10240 and 10.0.10586. A failed eager query would break construction outright, while a lazy one only fails when that view is actually used.

Relying on `IDynamicInterfaceCastable` alone is not an option either. The classes list these interfaces statically, so they need concrete backing for the explicit members.

Inequality is defined simply as the negation of `==`. That keeps the two from ever disagreeing, including for null operands, provided `==` already handles nulls; I'll confirm that.

I also need `IsOverridableInterface`, which the `ICustomQueryInterface` path probably consults. Because the classes are sealed, it can return false for every IID, with no table of overridable interfaces to keep.

`_inner` starts out null deliberately. The identity rule falls back to `NativeObject` when `_inner` is unset, and that fallback should keep working for any path that does not go through this constructor.

The lazies point at `CreateDevicePairingActivatedEventArgs`, `CreateActivatedEventArgs` and similar factories. I still need to check that each exists in the partial class with the right return type, and add any that are missing.

The file and file-open-picker-continuation variants also get a private `_default` accessor over `_defaultLazy.Value`. I need to see whether the pairing and DIAL classes already have one or need it too. The launch variant follows the same shape but uses `Make*` factories and includes `IPrelaunchActivatedEventArgs`. The remaining WebUI activation classes should get matching treatment, so they all behave alike.

Tests should pin down the following:
- A wrapper built from an object reference answers `==` and `!=` consistently for the same object, for different objects, and for null.
- Casting to each secondary interface returns a working view.
- Repeated casts reuse the same lazy value.
- No interface query happens until a view is first requested.
- A QI through the custom-query path never treats an IID as overridable.